Many JSON wrapper model types, including VDSFolderStateJsonWrapper, accept a null JSON string in their constructor, but then throw a NullReferenceException when GetHashCode is called. That breaks them as keys in dictionaries or sets. GetHashCode should work for a null-backed instance without throwing.

The VDSFolderStateJsonWrapper constructor stores jsonString as given, with no null check. GetHashCode calls _jsonString.GetHashCode() directly, so a null-backed instance blows up the moment a hash-based collection touches it. I could instead reject null in the constructor. That would change construction for any caller that passes null today, and the constructor clearly allows null on purpose. So I guard inside GetHashCode: it returns 0 for null and otherwise delegates to the string's hash as before.

The same pattern repeats across many wrapper classes. Some use expression bodies and some wrap the return in unchecked blocks. The guard has to be applied in each one. The comments that warn a null text throws become stale, so I trim them. How Equals treats null probably still needs a look. Tests should check that a wrapper built with null returns 0 without throwing and can be added to a HashSet. They should also check that a non-null wrapper still hashes to the same value as its string.